The entity visibility check in the DXF visuals code stores its result in a misspelled temporary, "visiable", only to return it on the next line. Please tidy this so the check reads cleanly, without changing which entities count as visible.

Right now the method gets the table layer with GetOrAddLayerByName for the entity's LayerName. It then combines three tests into a local named visiable: the entity's ColorNumber is at least zero, the layer's ColorNumber is above zero, and the layer's State does not have the Frozen flag. The next line just returns that local. The variable adds nothing, and its misspelling makes the code look careless and is awkward to search for. The simplest fix is to return the expression directly. Renaming the local to "visible" is another option, but it would still be a one-use temporary.

This is purely a readability change. The same three conditions stay in the same order, with the same operators and short-circuit evaluation, so the result for every entity stays the same. No caller or other file needs updating. Existing tests of entity visibility should still pass without changes. If there are none, a small test could cover negative entity colours, zero layer colours and frozen layers.